System table rows can't be round-tripped through the modem. A system row (HSID, GID start, collect and group channels, system name) that gets uploaded can't be downloaded back intact. Uploading a system record should send its fields, and a later download should return the same values.

Today the message builder chooses its length by row type. For NetRowType.System it breaks out without setting msgLen, so it never sizes a buffer for a system row. The upload path calls PrepareAhsRecord for AHS rows, but no branch handles SolnonexSystem, so PrepareSystemRecord never runs. PrepareSystemRecord also begins writing at BASE_TABLE_LEN, while the other record layouts here probably index from zero within the row. Its offsets, such as collect channel at start+3 and group channel at start+4, would then land in the wrong spot.

I'll give system rows their own length constant of 34, as the other row types have. I'll add an `is SolnonexSystem` branch next to the AHS one and start the system layout at 0. The download parser probably needs a look to confirm it reads the same offsets.

The test should upload one row, download it with a fresh engine, and check each field. It should trim trailing NULs from the name, since the fixed-width field pads it.